Two data paths in the configuration layer have no test covering them. The first is saving a query by name when a query of that name already exists in the configuration, and then deleting it by name. The second is reading a quick search together with its entries and writing it straight back. Both should leave the database exactly as a user expects: the existing query row is updated in place and later removed, and quick search entries keep their table, field, menu name and process. Tests are wanted that lock this behaviour in.

For the query case, I call UpdateUnit on the IQueryService through the configuration session. I pass a QueryDefinition with UnitId -1, which marks it as unsaved, and give it only the name "Open" and a new description. The save scope is ThisConfiguration and the lookup scope is ConfigurationHierarchy, so the service has to find the existing 'Open' row for config 1 by name instead of inserting a second row. I seed a row with description 'old'. After the save, I aggregate name and description over config 1 and expect exactly "Open:new". A duplicate row, or a row left unchanged, would make that string fail. Then I call DeleteUnit with UnitName.Create(UnitType.Query, "Open") in ThisConfiguration. After that, portal_query should count 0. That confirms deletion by name reaches the row that was matched earlier.

For the quick search, the risk I want to cover is a read/update round trip through QuickSearchDao that drops or shifts entry columns. I seed quick search 4 with one entry: table 1, field 2, menu name 'Name', process 42. I call dao.Update(dao.ReadById(4)) and read the entry back as "1:2:Name:42". The string concatenation also fails if any column comes back null, so one assertion covers all four fields.

Both tests use the existing StartHost, Session.CreateScope and Scalar helpers in this class. The quick search test also uses OpenConnection and CreateDao, because there it is the DAO I want to pin down, not a service. Nothing outside the tests should need to change. If either test fails, the fix goes in the service or the DAO, not in the assertion.